The device status and device type vocabulary is inconsistent across the app. The mock device and the device manager still use Connected, Disconnected and ConnectionLost for status, and Dc and DeviceCamera for type. These should become Online, Offline and Error, and DcPower and Camera. Until every consumer uses the same names, the mock drivers don't line up with the rest of the app and the code doesn't build cleanly.

The mock device class sets Status to DeviceStatus.Disconnected in its constructor and in Disconnect. It sets Disconnected again when a ping happens while _isConnected is false. Connect sets Status to Connected. The timeout branch of the ping path moves a ConnectionLost status back to Connected and refreshes _lastPingTime. The enum members are being renamed, so each of these references has to move to the new name. Offline replaces Disconnected, Online replaces Connected, and Error replaces ConnectionLost.

I'm doing a straight one-to-one rename rather than adding new states or mapping logic, so the behaviour stays the same. Error is broader than "connection lost", though. If other code sets Error for other faults, a successful ping in the timeout branch would now also clear those to Online. That needs a check. DeviceManagerViewModel changes the same way: status checks and assignments move over, DeviceType.Dc becomes DcPower and DeviceCamera becomes Camera. Any XAML converters or bindings that compare against the old names probably need updating too. A test should confirm that a mock device starts Offline, goes Online after Connect, returns to Offline after Disconnect, and recovers from Error to Online when it is pinged.